Every method in the JxCommonClass helpers, including GetChineseSpell and GetCharSpell, carries an attribute that forbids the JIT from inlining it. There is no stated reason for it. It clutters the code and blocks normal optimization, so it should go everywhere.

Right now GetChineseSpell and GetCharSpell are each marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods depends on staying out of line. GetCharSpell is a small private helper called per character, so it is exactly the kind of method the JIT would want to inline. The same attribute is stamped on nearly every member across the library: the message form's constructor, Dispose and InitializeComponent, the file download helpers, the MD5/DES class, and the zip helpers including an empty constructor. It reads as blanket noise rather than a deliberate choice.

I'll strip the attribute and the now-unused using directive in every file, rather than keeping it selectively. No method documents a need for a stable stack frame. Before removing it, I still need to check that no caller relies on stack-walking or on call stacks from these methods. Behaviour stays the same: the method bodies don't change. A test only needs to confirm that the outputs of GetChineseSpell, Encode/Decrypt and the zip round trip are unchanged.